In TowerManager, the two unit-transfer methods have swapped names. The one that moves a randomly created unit into the unit inventory is called "InvenToTeam", and the one that places an inventory unit on the field is called "TeamToInven". Each name should match the direction it moves units, so callers aren't misled.

The parameterless method is documented as adding a randomly generated unit to the unit inventory. It first asks UnitInventory whether the inventory count allows it through CompareInventoryCnt. So it goes team-to-inventory, yet it is named TransInvenToTeam. The overload that takes a position object, tower number, enchant count, class name and AbilityStat instantiates a fresh tower from Resources at tp's transform. That goes inventory-to-team, yet it is named TransTeamToInven. The bodies are correct. Only the names are backwards.

I will swap the two names and leave the bodies alone, since renaming is the least invasive fix. The call sites have to follow. TowerInfoBtn's AddInven case now calls TransTeamToInven. UnitInventory.ExportItem now calls the five-argument TransInvenToTeam. Both names still exist after the swap, each with a different signature, so a call site I miss would fail to compile rather than run with the wrong intent. I'll search the project for every use of both names. There is no behavioural change to test beyond the build compiling and the add-to-inventory and export flows working as before.